The RS-485 bus settings dialog needs checks on the device address column. A user can type a new address into the grid and save it, including hex-style values such as "1C", and that value must reach the saved bus list and the live device table. Typing an address that another device on the bus already uses must be refused: the user gets a "Duplicated value in the Address Field" message and the cell keeps its previous value. Separately, an out-of-range PFS entry (for example 150) must show its range error. All of this needs test coverage so regressions are caught.

Right now the bus settings test only sets the PresentOnBus and Description cells by assigning Value directly, then saves and checks that the bus collection reads "2,02,Meter C,1" and that the RS845Address of the second device is still "02". The address column is never edited, so nothing shows that a changed address is stored, and nothing covers what happens when two devices end up with the same address. Two devices sharing an address on one bus would clash, so the dialog has to reject that, and the tests have to prove it.

Assigning Cell.Value skips the grid's editing pipeline, so any CellValidating-style check would not run. That is why I want the tests to do what a user does: make the Address cell current, call BeginEdit, type into EditingControl, then EndEdit. In the positive test I change the second row's address to "1C" and expect the saved entry "2,1C,Meter C,1" and an RS845Address of "1C". That also shows that an address containing a letter is accepted. How the production validation parses the address still needs a look, because the test only proves that "1C" passes.

The negative case goes in the existing test that collects validation message boxes, since MessageBoxes with DialogResult.OK already records and dismisses the dialogs there. I seed the shared RS485Bus setting with two devices, "01" and "02", open the BusSettingsDialog, and type "01" into the second row. The grid is probably bound to a data source, so after EndEdit I also call EndCurrentEdit on the grid's BindingContext to push the edit through the binding. Then I assert that the last message starts with "Duplicated value in the Address Field" and that the cell still holds "02". Checking the reverted value matters as much as checking the message, because a dialog that warns and still keeps the duplicate would be worse. I clear the bus collection afterwards so the shared settings do not leak into other tests, and I dispose the dialog in the Finally block along with the other forms. The existing check that nothing gets queued on the line also covers this dialog, since it should not send anything.

While I'm in the tests I add a PFS out-of-range check next to the existing PFS entry. I set 150, press Enter, and expect a message starting with "PFS Value is out of the range [0-100.0] %F.S.: 150". The queued commands afterwards must still be only "mw,123,1650" and "mw,124,0.51", so the rejected value must not produce a write.

In production code, the bus settings dialog probably needs address validation that compares the new value with the other rows, shows the duplicate message and cancels or reverts the edit. The save path also has to carry the edited address into both the settings collection and the device table. I'll check those while making the tests pass.